The elision logic for the French preposition "de" before a following word works, but it is hard to read. Its locals are named `str` and `flag`, so a reader has to trace the code to learn that one is the preposition's first characters and the other says whether the current word starts with a vowel. I want clearer names so this code is easier to review and maintain. Behaviour must not change.

In this block the code takes the first two characters of the previous word's `Actual`, or the first one if it is only one character long, and stores them in `str`. It lowercases a copy into `substring` to decide whether the preposition is "de" or "d'". The result of `MiscDll.IsFirstVowel(Actual)` goes into `flag`. The four branches then compare the original-case `str` against "de", "De", "d'" and "D'". They elide to "d'" or "D'" and relink `Next` and `Prev` so the space token drops out, or they expand back to "de " or "De ". The logic is right. The trouble is that `str` and `flag` say nothing about what they hold, and the branch conditions read like puzzles. I will rename `str` to `prefix` and `flag` to `startsWithVowel`. I will keep `substring` as it is, because it is only the lowercased prefix and renaming it too would widen the edit for little gain.

This is a rename only, within a single method's local scope. No callers change and nothing else needs updating. I will keep the comparisons and the linking exactly as they are. That includes the case-sensitive checks on `prefix` next to the case-insensitive check on `substring`, because that split is what keeps "De" apart from "de". Existing tests should pass unchanged. If there is no coverage, a test should pin down four cases: "de" before a vowel becomes "d'" and linked, "De" becomes "D'", and "d'" or "D'" before a consonant becomes "de " or "De ".